The asset category screen still relies on older framework calls: the finance-record delete helper and the WeChat/Alipay payment settings that hide locked asset types. The project is moving to newer framework APIs. The screen should delete and list assets through the current asset business object. The grid should list every asset, and a failed delete should still tell the user.

Today the delete handler calls Parameters.biz_FinanceRecord.is_删除某一资产 with the category ID. An empty string means success, and any other text is shown to the user while the grid is left unrefreshed. RefreshData builds a where clause that joins 资产分类ID to 资产分类字典.资产分类编号. It then adds one exclusion for each enabled payment channel, using wx_lockedAssetTypes_锁定资产_微信 and ali_lockedAssetTypes_锁定资产_支付宝. Other forms in this pass are being moved off older helpers onto newer equivalents. Here the replacement is Parameters.biz_Finance_ZiChan.
Its Delete takes a string ID and returns a bool. I keep the existing empty-string check rather than restructure the handler, and map false to a fixed "删除失败". The user loses whatever detailed reason the old helper gave, so the message text changes. For listing, the where clause becomes "1=1". The new query probably reads a single asset source, so the dictionary join no longer applies. With the payment exclusions dropped, types that were hidden now appear in the grid. I still need to check whether anything else depends on those types staying hidden. Tests should pin down three things: a successful delete refreshes the grid, a failed one shows 删除失败 and skips the refresh, and the refresh lists all rows.